When loading a truck, adding or editing a product starts secondary workflows whose names describe the action, not the screens the user goes through. Adding a product means picking a product and then a quantity. Editing one means only changing the quantity. The workflows should name those steps so the navigation stays clear and the steps can be reused.

Today AddOrUpdateProduct builds its options from the line item and picks a secondary workflow based on whether lineItem is null. A null line item starts SecondaryWorkflowType.AddProductForLoad, and an existing one starts EditProductForLoad. The ProductEntryResult returned by navigationProvider.StartSecondaryWorkflow is then handled, starting with the NotScannedEntryResult check. The names say "add" and "edit", but what matters to navigation is which screens run. Adding needs a product picker followed by quantity entry. Editing needs quantity entry alone. I'll rename the enum members to SelectProductAndQuantityForLoad and SelectQuantityForLoad and keep the null check that chooses between them.

The enum itself, the place where workflow types map to screen sequences, and any other callers of the old names are in other files and probably need the same rename. I still need to check those. The result handling here stays the same. A test should pin that a null lineItem starts the product-and-quantity workflow, that an existing item starts the quantity-only workflow, and that both still hand back a ProductEntryResult.